A fight wave can lock the game up. When the wave asks for more enemies than there are configs left or free spawn slots, or when the shooter cap is reached and only shooter configs remain, spawning never finishes instead of stopping. What's wanted: spawn whatever fits, then bring in the rest one by one as enemies are killed, until the fight ends normally. This matters because any arena with small config lists or few slots can hang the fight.

`CreatEnemy` only guards on `TotalEnemesShow >= MaxEnemyShow`, and the comment notes that this count is never raised there. It then recurses in two places. When the slot at `indexPos` is taken, it advances and calls itself again. If every entry in `PositionClones` has a non-zero `Value`, it never returns. When the drawn config is a shooter (type 5 or 6) and `CurrentEnemyShootInScreen` has reached `MaxEnemyShootInScreen` with more than one config left, it calls itself to draw again. If every remaining config is a shooter, that also never ends. An empty `Enemies` list would fail on indexing.

I'll keep the recursive shape and make it stop. First, an early return when `Enemies` is empty or no slot is free. That guarantees the slot-advancing branch always reaches a free slot. Second, at the shooter cap, I redraw only if some config that isn't type 5 or 6 exists; otherwise nothing spawns. Since it redraws at random, it probably still loops a few times, but it ends once a non-shooter comes up. The rule that ignores the cap when one config is left stays as it is.

Nothing spawning is fine only if a later kill calls `CreatEnemy` again, so that's worth confirming. A test should cover three cases: one config with a wave of two, three configs with a wave of three over two slots, and three shooters with the cap. In each, check how many foes are shown first, that kills bring the rest in until none remain, and that the fight object stays active with no errors.